The license manager's view model hard-codes its base product codes as bare numbers. 0 means "no base product" and 100003 is the CAMOB base product. These values are repeated in the CAMOB toggle, in the HCS bundle-options check, and in the code that resets selections when a product is no longer available. That makes the intent hard to read and lets the copies drift apart. I want these values referred to by name, with no change in behaviour.

Today the view model compares and assigns raw literals. IsSelectingHCSBundleListOptionsAllowed checks SelectedBaseProductCodeHCS != 0. The boolean setter writes 100003 into both SelectedBaseProductCode and SelectedBaseProductCodeHCS when true, and 0 into both when false. The refresh routine falls back to 0 for each selection whose currently selected code is missing from its own list, _AvailableBaseProducts or _AvailableBaseProductsHCS. The code has no problem at runtime. The issue is that 0 and 100003 carry meaning a reader has to guess, and the same literal appears in several places that must stay in sync.

I'll use named constants on CMMain: DEFAULT_BASE_PRODUCT for the "none" value and CAMOB_BASE_PRODUCT for the CAMOB code. Putting them on CMMain rather than in this view model probably lets other code that deals with base products share them. I need to confirm their values are exactly 0 and 100003 and that their type fits the uint SelectedBaseProductCode properties. Otherwise the reset-to-default logic and the bundle-options gate would quietly change. This fits the same cleanup in the communication code. There, 403046401 becomes GatewayReturnCodes.LCGW_ERROR_INTERNALSERVERERROR, and comparisons of status against 0 become comparisons against JsonReturnType.Ok.

Behaviour should be identical, so a test should pin that down. Turning the CAMOB option on sets both selections to the CAMOB code, and turning it off returns both to the default. After a refresh, a selection missing from its list falls back to the default. Bundle options for HCS stay disallowed while the HCS selection equals the default.